The DXF export draws frame holes that do not match what the screen shows. Normal frames get extra holes, and other frames get circles with no diameter. Exported drawings should show exactly the holes visible on screen, and no zero-radius circles.

Right now the drawing loop asks transit.GetHoles for transit.Columns by transit.Rows holes on every non-round template, and ROUND_HOLES by Rows on round ones. That grid is off by one for normal frames: the screen shows holes between columns and rows, so the counts should be Columns - 1 and Rows - 1. Templates that are neither normal nor round should get no inner column holes at all, so I pass 0 there. Round templates keep ROUND_HOLES. The welded round frame's holes have no diameter, so circle would still emit CIRCLE entities with radius 0. I guard circle itself with radius > 0 rather than filtering at each call site. That also covers cables and the round outline.

The test should add a welded round transit (IsRound, no flange). It should count circles exactly: two cables, the round outline, and six holes for the 1x2 normal frame. It should assert every CIRCLE has a positive group 40 radius. The LINE count should then be limited to rectangle templates.